In the edge copy dialog, the copy button's click handler is named btnDialogCopyNode_Click, as if it copied a node, though it copies an edge. Misleading names like this, and one-use temporaries around the coordinate preview text, make the dialog code harder to read. The handler should carry a name that matches what it does, and behaviour must stay exactly the same.

The dialog offsets an edge's start and end nodes by XValue and YValue. It shows the resulting points P1 and P2 in lblNewLineCoordinates, building the text into a local string and then assigning it. The confirm handler is called btnDialogCopyNode_Click, but it reads chkCopyLoads and chkCopyBearings and copies an edge. The name probably comes from a node dialog that this one was modelled on, because the sibling move-edge dialog uses the same wrong name. I rename the handler to btnDialogCopyEdge_Click and assign the formatted string straight to the label. The format text itself stays the same.

The rename is not safe on its own. The handler is almost certainly wired to the button's Click event in the dialog's XAML, so that attribute needs the new name too, or the build fails. I also check for any other code-behind references. A test only has to confirm that the button still fires the handler and that the preview text matches the current output for known offsets.